Several game components misbehave and the component rule tests pin down the wrong behaviour, so they need to be tightened around the right rules. A particle effect set to repeat should run once plus its repetitions every time it is activated, not once overall. After a drag ends, the next tap elsewhere should reach whatever is under it. Broken glass should push the striking body away from the point of impact. A playlist that holds the same song twice should not hang the game. A cross-fade should end at the volume the player chose.

The particle test currently activates the sparks once and accepts two emitting runs with `currentRepetitions` at 2. The repeat check in `ParticleController` uses `currentRepetitions >= 0`, so the counter is trusted down to zero. After starting a repetition, the coroutine does not stop, and the code after that branch still runs, which probably turns the child off again. The counter is also never restored when the controller is activated again. I want the check to be `> 0` and a `yield break` right after starting the repetition, so the child stays on for that run. Activation should reset `currentRepetitions` from `numberOfRepetitions`. The test should then loop over two activations and expect three runs each time: the first run plus two repetitions. It should also confirm that the object and `isActive` are off at the end of each pass. The second pass is what catches a counter that is never reset.

For input, `InputManager` clears `draggableScript` when a drag ends but leaves `initialToucheableScript` set. A later tap somewhere else can then still be routed to the dragged object. I will clear it in both drag-end branches. The test continues after the drag: it clears `a.calls`, taps at 100f, and expects `a` to get nothing and `b` to get "down" and "up". While I am in that loop, I will also bound it by `touchesBuffer.Length`, so a touch count larger than the buffer cannot index past it.

`BreakableObstacle` calls `AddExplosionForce` with `contact.normal` as the origin and a negative radius. The normal is a direction, not a position, so the push comes from a point near the world origin, not from where the glass was hit. The sensible origin is `contact.point`, with the normal's magnitude as the radius. A new test builds a pane with a crystal prefab and a break sound. It places a jointed part at x = 9, reports a collision at 9.5 with a normal along -x, and expects two things: the glass is gone, and the part moves toward negative x with no vertical velocity. The contact point lies on the same horizontal line as the body, so a correct origin gives a purely horizontal push.

In `MusicManager`, the random pick loops while the new song equals the current clip. If every entry in the list is that same clip, it never ends. I will keep re-rolling only while some other song exists. The test adds a second copy of the current song and steps frames on a background task with a timeout. If the task hangs, the test replaces the first entry so the loop can finish, and it waits again before asserting. That way no stepping thread keeps running into the next test.

The cross-fade captures `audioSource.volume` before fading out and fades back in to that value. That captured value is already the scaled output. Because `updateVolume` probably applies the volume set by `setVolume` itself, the fade target should be the full level, 1, and the set volume then does the scaling. I should double-check `updateVolume` before relying on this. The test sets 0.5, starts a long clip with a one-second fade, steps 60 frames, and expects the source volume to be 0.5 within three decimals.

The summary comment for the test class should list the glass among the components it covers.